A log event logged with fewer arguments than its format has placeholders, one of them null, must not throw. It should record the raw format text and the arguments, with null shown as "null". That matters because a logging mistake must never crash a transfer. Nothing checks this today.

The logger probably already catches the string-format failure and logs a fallback that quotes the raw message and its arguments. What I don't trust is the null argument. If the fallback joins the arguments by calling ToString on each one, a null would throw a second exception inside the handler. So I want a test that fails if that recovery path is broken. This needs no change to the logger itself. I write a test with TestHook, the logger's existing seam, and don't add a new one. I clear the hook in a finally block so other tests are not affected.

The test logs TransferHelper_DefaultChunkAcquirer_UnhandledException, whose format has four placeholders, and passes only "stream" and null. The hook keeps the message for id 11002. I expect that to be the id this event's fallback text is reported under, but I should confirm it. The test then asserts the exact fallback string: the original format text in quotes, then the arguments joined by a comma, with null written as "null". Checking the exact text fixes both the wording of the fallback and how null is shown, not just that nothing throws.